Several game test classes each define their own identical helpers: one checks whether a given line has appeared on screen, the other counts how often a sound clip has played. These copies should live in one shared place. The tower defence tests should use that shared version instead of keeping their own.

TowerDefenceTests defines two private static helpers. Has checks Engine.Lines.Contains for a screen line, and Count counts matching entries in Engine.Sounds. SpaceTests carries the same code, FishTests carries the same Has, and the Warmonster tests spell out Engine.Sounds.Count inline. The shared base class GameTest is the natural home. Once it gains protected static Has and Count, with System.Linq imported there, the local copies in TowerDefenceTests become redundant. They would also hide the inherited members, which probably draws a compiler warning. So I delete them and keep the other helpers: Wave, Tower, HudTexts and Alive.

The call sites should compile unchanged. The inherited versions have the same names and return types, and the same behaviour: an exact line match and an exact clip-name count. Because the bodies are identical, no test outcome should shift. The check is that the TowerDefenceTests suite still builds and passes as it did before. WarmonsterTests derives from MsTest, so it probably still needs a look to confirm it inherits Count through GameTest.